In the boid steering code, the local holding the colliders returned by the overlap-sphere query is called "detector", which reads like a sensor object rather than the set of nearby boids. Related files have similar vague local names. Locals should say what they hold, with behaviour unchanged.

Right now the steering update calls Physics.OverlapSphere around the boid's position, using controller.neighborDist and controller.searchLayer. It stores the resulting collider array in a local named detector. It then loops over that array, skips the boid's own gameObject, sums neighbour positions into cohesion, and scales alignment and cohesion by 1.0f / detector.Length. The name hides what the array is: the candidate neighbours. That makes the averaging harder to read than it needs to be. I am renaming the local to match what the loop variable already calls each element. I am not adding a comment, because a name that matches its contents removes the need for one.

This is a pure rename. The query arguments, the self-skip and the averaging arithmetic all stay exactly as they are. Whether that divisor should count only the boids that are actually summed is a separate question that still needs a look. Every use of the local inside the method has to change together: the foreach and the avg computation. The same kind of cleanup goes into the other files. There, a local that shadowed the gameObject property, a generic "list" and a generic "array" get names that describe what they hold. No test should see any difference. Compiling and running the existing scenes should give identical flocking.